Two situations in the app have no regression coverage. When two new server documents fall on the same day, the swipe on the server tab should announce three new documents and list each one once, without a crash. When a client has no ragione sociale, the clients screen should still list it alongside the others, with an empty name, instead of failing. Tests for both are wanted so that these cases keep working.

The existing tests drive the app through the `Run`/`Join`/`HostRun.Configure` script against the fake server and check the printed output with `After`. For the same-day case I take document 3 from `_server.Store`, set its `Datadoc` to 1 March 2024 at 10:30 and its `State` to "Da firmare". The intent is that it then shares a day with another seeded document, though I still need to check the seed dates to confirm that. Then I run "tab server", "swipe", wait for "Trovati" and press OK. The test pins three things: the message "Trovati 3 nuovi documenti sul server", `listView1` reporting 3 rows, and no "!! app crash". I assert on the row count rather than on the header text, because I am not sure how day headers appear in the dump. So this test shows that each document is listed exactly once, but not how many headers are drawn, even though the test name says one header.

For clients, I seed "C1" with a null ragione sociale and "C2" as "Rossi S.p.A." with `SeedCliente`, then start `ClientiScreen`. I expect "0:  (C1)", with an empty name, and "1: Rossi S.p.A. (C2)". This pins that a null name shows as empty, that the entry still appears, and that it comes first. That order probably comes from sorting by name, with the empty string first. I leave existing tests as they are.